The Views code is hard to read. Some names are cryptic, like onePage, pce, obj and f. Some references are fully qualified or use an explicit this when a short form already works inside the InstantApp.Views namespace. The behavior should stay exactly the same, but the names should say what each thing is, so the admin pages are easier to maintain.

AdminEditMatch derives from global::InstantApp.Views.EditView, but the class already sits in namespace InstantApp.Views, so EditView is enough. I still need to check that nothing else named EditView is in scope through the imported Xamarin namespaces. In OnSelectField, the local onePage holds a SelectFieldPage. It is built with _theMatch._FieldId and false, gets OnFieldSelected wired to its OnOkDelegate, and is pushed with PushModalAsync. Renaming it selectPage says what it is for. The modal push, the delegate wiring and the constructor arguments all stay the same.

This is a rename-only cleanup across the views, so I am doing the same thing in the sibling files. pce becomes editPage, obj becomes tappedField and f becomes saveButton. The qualified Converter.ResX calls become plain ResX, and a redundant (this) goes away. For ResX, I need to confirm that it resolves to the same class through a using or the namespace; otherwise the build fails or binds to the wrong type. No new test is needed. A successful build and a quick manual check that selecting a field still opens the modal and calls back are enough.